The shared UI controls (EdgeLabel, ColorPickerControl, FontPickerControl) now live under the MivaTro.Enterprise.Infrastructure.UserInterface namespace, not Renlerix.Enterprise.Infrastructure.UserInterface. The SocialMedia designer files still name the old namespace, so they no longer resolve and the project won't build. The item appearance control, along with the other options controls and dialogs that host these widgets, should point at the new location so the UI compiles and opens in the designer again.

Right now ItemAppearanceControl's InitializeComponent builds appearanceLabel as an EdgeLabel, and backColorPicker and textColorPicker as ColorPickerControl instances. It writes the fully qualified Renlerix.Enterprise.Infrastructure.UserInterface names for them. The field declarations near the end of the designer partial repeat the same names. Once the infrastructure types sit under MivaTro.Enterprise.Infrastructure.UserInterface, those references point at nothing.

The smallest fix is to switch both the constructor calls and the field types to the new fully qualified names. That keeps the designer's usual explicit style. I won't add a using directive or shorten the names, because designer files get regenerated and full qualification is what the designer writes back.

One edge case matters. Some sibling files use relative forms such as Infrastructure.UserInterface.EdgeLabel and Infrastructure.UserInterface.FontPickerControl, for example the licensing form's activationEdgeLabel and FontAppearanceControl's fontPickerControl. Those resolve against the enclosing Renlerix.Enterprise namespace, so they also break and need the full MivaTro name. The containing namespace, Renlerix.Enterprise.SocialMedia.UserInterface, stays as it is. So do references to SocialMedia types such as AccountsView and SearchTokenView, because only the infrastructure assembly's namespace changed.

The same edit has to go into FontAppearanceControl, AccountsOptionsControl, InputOptionsControl, SearchOptionsControl, FiltersOptionsControl, TwitterListNameDialog and the licensing activation form. Other files probably need it too. A search for the old infrastructure prefix across the solution should turn them up, including any .resx or project references that still need a look.

For verification, the solution should compile. Each affected control should open in the WinForms designer without type-load errors. The designer should also not rewrite the field types back to the old names.